The Vitis item commands code no longer works against the current property engine library, which has reorganised its API. Resolving structured properties for a Vitis app target and reading or writing the linker library settings ("ld.libpath" and "ld.libraries") need to keep working as before on the new library. Per-target caching of resolved properties should also keep working. Diagnostics for these properties should also point at the project file itself, not at the property engine's path. Without this, users cannot view or change an app's library paths and library names.

Right now the properties accessor looks up a per-target context by target path. It rebuilds `context.Properties` when the cached set is null or `WasInstantiated()` is not true. It builds a `ZalmeZa.CodeModel.TargetBacktraceEntry` whose `RawFilePath` is `PropertyEnginePath` from the settings cast to `CMakeProjectModel`, and whose statement name is the app name. It then calls `ResolveProperties<ProjectItem, ProjectItem.Factory>` with a logger carrying `PrefixBacktrace`, a `ConfidenceLevelOptions` that allows inference, and the base directory, plus `PropertyResolutionMode.Default`. Further down, the library dialog reads and writes "ld.libpath" and "ld.libraries" through `backend.GetProperty(name, true)`. All of these calls target the old ZalmeZa code model API, which the engine we now build against has replaced with the Dravidor property engine.

I'm moving each call to its new counterpart instead of wrapping the old API in an adapter. The surface is small and confined to two places here, and a shim would just hide the mismatch. Validity becomes `IsValid()`. The backtrace entry comes from the `Dravidor.PropertyEngine` namespace. Creation goes through `CreateProperties`. The logger takes `Backtrace`, and in place of the confidence options it takes a `StatementReference` that holds the same backtrace entry with `IsPrimary` set. The resolution mode argument goes away because the new call has no such parameter. Lookups use `FindProperty(name, true)`. I'm also pointing `RawFilePath` at `ProjectFilePath`, since a backtrace that names the engine's path tells the user nothing about where the setting lives.

Some semantics need checking, not just assuming. I still need to confirm that `IsValid()` covers the old "never instantiated" case, or else the comment above the check becomes misleading and the cache could hold a broken set. I also need to confirm that `FindProperty` with `true` still creates a missing property the way `GetProperty` did. If it returns null instead, `GetList` on a fresh app and `SetList` when saving a first library selection probably fail. Dropping `AllowInference` may change which values resolve, and I should check what the new default is. The null-to-exception fallback and the `modified` guard around the write-back stay as they are. So duplicates still collapse through the hash sets, and an unchanged dialog leaves the properties alone.

Tests should cover four things. Resolving properties twice for the same target should return the cached instance. Opening the library selection on an app with no existing "ld.libpath" or "ld.libraries" should work, and saving should write both lists. Duplicate entries should be written back once, and confirming with no changes should leave the values unchanged. Finally, a test should check that the backtrace on the resolved properties references the project file path and the app name.